Opening a 0.51-format or older settings file fails when a record holds an operation type that its operating mode does not list, for example a flag-position record in position mode. Such files should open, give that record a usable type, and save and reopen normally.

In the 0.51 converter, convertOperationModeToType builds the new type from the old operating mode and operation type. When no branch matches, retVal is probably left null. The ramp type is then assigned without a check, so a type the mode does not list throws. Even if it did not throw, setOperationType would receive null and leave a record without a type, which saving could not handle. The older-format converter passes the result to setOperationType in the same way, and its own convertOperationModeToType still needs a look for the same unguarded ramp assignment.

I could throw a clearer error or invent a fixed default type. I would rather keep the file usable and take the type the new record already has, via getOperationType. So I skip the ramp assignment when the result is null and fall back to the existing type in both converters. A test should use position mode with record 1 set to FlagPositionOperationType and load both formats. It should check that record 1 ends up as RelativeOperationType, and that saving and reloading keeps Steps at 101.